PgpException's accessors have cryptic one-letter names. E() returns the error code, N() returns the error message, and the static w(ex) formats any exception's message. Every catch block that inspects or rethrows these errors is hard to read and easy to misuse. The accessors should have descriptive names that say what they return, and behavior should stay exactly the same. Callers in this file and across the rest of the codebase need updating to match.

In this connection class the catch blocks depend on PgpException's terse accessors. The read path wraps an IOException as error 305 using PgpException.w(ex). The packet-send paths build an "Error sending packet: " message the same way and rethrow as 4001 after calling SetConnected(false, false). Two places compare ex.E() against 135: one checks the pending count, the other simply returns. Another place rethrows as 4002 with ex.N(). None of these names says whether it yields a code, a message or a formatted string, so a reader has to check the exception class to follow the control flow.

I'm renaming the three members to GetErrorCode, GetErrorMessage and the static GetExceptionMessage, and updating every call site. I'm not adding wrapper aliases, because keeping the old names alive would just prolong the ambiguity. The rename touches several other files that call these members, including the file transfer and channel command code, and every one of them has to move together or the build breaks. I'll search the whole project for any remaining .E(), .N() and PgpException.w callers, including ones with spacing like "E ()". Behavior must not change: the same codes (135, 305, 4001, 4002) and the same message prefixes. Existing tests that assert error codes and message text should pass unchanged, and a compile of the full solution confirms nothing was missed.